Adding a bookmarklet, or a bookmarklet category, to a user's profile currently requires a BookmarkletQuickAdd form instance, even though the work only needs a username and the bookmarklet details. Other parts of the program should be able to save bookmarklets and categories into a profile directly, without creating or showing the quick-add form first.

AddToBookmarklets1 and AddBookmarkletCategory1 are instance Subs on the BookmarkletQuickAdd form. They get everything through their parameters: the username picks the profile's bookmarklets.xml under Application.StartupPath, and the rest is the data to write. As the comment says, if that file does not exist they write nothing and show no error. Requiring an instance therefore probably only makes callers build a form they never show. I make both Subs Shared so they can be called on the class itself. I prefer this to moving them into a separate module because existing call sites and the method names stay as they are.

Before doing this I need to confirm that neither body uses Me, a control, or any other instance member. If one does, the Shared version will not compile. Existing calls made through an instance still compile in VB, though they may raise a warning, so I should look at those call sites. A test should pin that calling each method on the class appends the entry to an existing bookmarklets.xml, and that nothing is written when the file is missing.